A pet set to "Defend Me" ignores an "Attack my target" order when the aimed-at foe is not hostile to anyone, such as an idle monster. The pet should attack whatever it is told to attack, whatever stance it holds, so that players can direct defensive pets onto chosen enemies.

In the existing test the wolf is not put through any stance before the hare is introduced. The complaint is that a Defend Me wolf probably filters its targets by whether a foe is threatening the player or pack, and an explicit attack order then gets dropped or overridden when the foe is passive. The fix likely belongs in the pet's target selection. An explicit command target should take priority over the stance's defensive filter rather than being checked against "is this foe after someone". I still need to look at how the Attack my target order stores its target and where Defend Me clears or rejects it. I would rather keep the stance logic and exempt commanded targets than loosen Defend Me itself, because the stance should still ignore passive foes on its own.

The test sets the wolf to Defend Me and spawns a Greyling to the side. It disables its MonsterAI so the foe targets nobody, and aims the player at the Greyling, angled slightly down, before running a frame. It then issues Attack my target and requires the foe to die within 10 seconds. The player's rotation is then reset so the hare part of the test runs as before.